A player whose save predates newer content is left without it: the hero with ID 5 and the rune with ID 5 are missing, and an older save may have no rune pages at all. Loading such a save should fill these gaps from the defaults without changing what the player already has.

The test I'm writing builds the stale save itself. It takes the default UserData from resources, strips hero 5 from Heros and rune 5 from RunesAvaiable, nulls Runes and saves it. Then it calls GameData.initUserData and reads the profile back. The fix has to make initUserData backfill missing entries against the defaults. I'll do that by ID rather than by list length or position, because a save may be short in any spot. A missing tank comes back locked at level 1. A missing rune comes back with a count of 0. A null Runes becomes the default page set.

The assertions pin down the backfilled state. Hero 5 must appear exactly once, IsUnLocked false, Level 1. Rune 5 must appear exactly once with Count 0. Runes must hold a single page, which I assume matches the default. I use Single rather than First so that a duplicate entry from running the merge twice also fails. I still need to check that entries the player already owns, such as unlocked tanks and rune counts, are left untouched.